Two requests for the same tenant can run BlockConcurrentDataConversionIfAny and RemoveBusinessObjectFromDataConversionsList at the same time. Both read and then change that tenant's list of running data conversions, so the updates can interleave. Concurrent conversions then slip through, or entries are lost. Access to each tenant's list should be serialized.

Both helpers open a Connection for the session, load the list with GetDataConversionsList(connection).ToList(), and then act on it. One checks for and adds a table ref, the other removes one. Nothing stops two requests for the same application from reading the same snapshot and each writing back their own version. That is a read-modify-write race, so the blocking check can pass for both callers, or a removal can overwrite an add.

I want the lock per tenant, not global, so tenants don't block each other. The key is sessionContext.ApplicationID(), and each key maps to a lock object taken from a _tenantSyncObject dictionary through GetOrAdd. That field probably already exists elsewhere in the class, which I still need to confirm. It has to be a concurrent dictionary for GetOrAdd to be safe. GetOrAdd may build a throwaway object under contention, but it always returns the same stored instance, so that is fine.

The lock wraps the whole using block, so the read, the check and the write happen together. It only covers a single process, so multiple web servers would still need a database-level guard.

A test should run parallel calls for the same tenant and show that only one conversion per table is admitted, and that the list ends consistent.